Players who are already signed in to Facebook from an earlier session see their profile info but no friends or invitable contacts until they log in again. After a fresh login, the invitable contacts are never fetched at all. Both paths should load the player's info, friends and invitable contacts, so the social and invite screens are filled regardless of how the session began.

Today there are two entry points. When FB init finishes and FB.IsLoggedIn is already true, the manager starts GetPlayerInfoWhenReady. That coroutine waits until FireBaseGragh.data is non-null, sets isLogIn on the Firebase manager, and calls only FBGraph.GetPlayerInfo. The fresh-login success path calls GetPlayerInfo and GetFriends after FBEvents.LoginSucceed. So a restored session misses friends, and neither path asks for invitable friends. I want the restored-session path to match a fresh login, so I'll add GetFriends and GetInvitableFriends to the coroutine after the wait. That keeps the database-readiness guard. I'll also add GetInvitableFriends to the login success handler and update both comments.

I'm assuming FBGraph.GetInvitableFriends exists or is being added alongside this, and that it copes with a missing permission or an empty result. That still needs a look. A test should check that both the restored-session and fresh-login paths each issue all three requests exactly once. For the restored session, none of the requests should fire before FireBaseGragh.data is set.